Two display bugs need fixing. First, durations of a day or more are shown wrong: TimeSpan.Hours wraps at 24, so a long mix reads as a few minutes or a couple of hours. Hours should keep counting past 24. Second, a failed listener-count fetch makes the stale count from the previous station appear under the newly selected station.

The duration formatter builds its hour field from t.Hours, which is the hours component of the TimeSpan and wraps at 24. A 25-hour length comes out as "1:00:00", and exactly 24 hours drops to the minutes-only form "0:00" because Hours is zero. I will test against TotalHours >= 1 and print (int)TotalHours, so the hour field keeps growing. The same code in PlaylistFormat gets the same fix so that both places show the same text. Tests should cover 75 → "1:15", 3725 → "1:02:05", 86400 → "24:00:00", 90000 → "25:00:00", and a negative value clamped to "0:00".

In the listener fetch, _listenersForStationId is set after the try/catch, so it runs even when the request throws. Then _listeners still holds the old station's number, but it gets tagged with the new station's id, and UpdateDeckVisuals shows it. Setting the id inside the try, right after _listeners is assigned, ties the id to a count that was actually fetched.